When the last signer approves a resignation, its disclaimer request should start, signed along the employee's clearance track. Today the resignation service hides the shared signing method, so this only happens when callers hold the concrete service. It also guesses at the final approval from the last step's status, and it writes the disclaimer only after the signature is saved, so the two can end up apart. The final approval and the disclaimer should be written as one outcome. If the employee has no clearance track, the approval should be refused and nothing saved.

The resignation service hides `SaveSignature` with `new`. It first queries the request and the status of its highest-numbered signature step. It treats "that step is Waiting and this signature is Approved" as the final approval. In that case it calls `GetTrackSteps` for `DisclaimerRequest` so a missing track fails early. Then it awaits the base signing and afterwards awaits `_disclaimers.Add` as a separate operation. This is fragile in three ways. The hiding means a call through the base type skips it entirely. The final-approval test is a reconstruction of what the base decides. And the disclaimer lands after the signature has already been saved.

The shared `SaveSignature` now sets `RequestStatus` and calls a protected virtual `Approved(request, value)` hook when the request becomes Approved, before its single `UnitOfWork.Save`. The fingerprint, compensation and overtime services move onto the same hook. So I override `Approved` here instead of wrapping the method. The base already knows exactly when the request closes as approved, so I drop my own last-step query and the early `GetTrackSteps` call. I guard on `RequestTypeCode == ResignationRequest`, as the old query filtered on type. I take `EmployeeCode`, `CreatedBy` and `MasterRequestCode` from the loaded request. The hook is synchronous, so `_disclaimers.Add` is awaited with `GetAwaiter().GetResult()`. I still need to check that `Add` itself refuses a missing clearance track; it probably does, through its track lookup. If it throws, the base never reaches its save, so the approval is refused too. I should also confirm whether `Add` saves on its own unit of work or a shared one.

Tests should pin several cases. A final approval with a track creates one disclaimer whose parent is the resignation, with the request date taken from `SignatureDate`, or from today when that is null. With no track, the approval throws and the request stays Waiting. Neither an intermediate approval nor a rejection creates a disclaimer.